This map form's partial class does not build. Two handlers in the line-layout region, layoutPlanLineForm_LinePointsSelected and LineLayoutLayer_Dispose, call members this form does not have, such as DrawSelectedLinePoint, ResumeSelectedLinePoints and RefreshPlanDrawLayer. The project needs to compile again without losing that code for later use.

Both methods are probably uncalled here. layoutPlanLineForm_LinePointsSelected redraws the user layer, draws the point through DrawSelectedLinePoint, then refreshes chartLayersViewer. DrawSelectedLinePoint is not a member of this form. LineLayoutLayer_Dispose relies on ResumeSelectedLinePoints and RefreshPlanDrawLayer, which were written for a different plan-drawing form. I could write stub members so they compile, or delete the methods. Stubs would make dead code look as if it works. Deleting would lose code that might be useful with another map engine. So I wrap each method in an OTHER_MAP_ENGINE conditional block, with a one-line note giving the reason. That symbol is not defined, so the compiler skips them.

I need to be sure no designer wiring or event subscription points at either name. If one did, the build would fail in that place instead, so I still need to search the solution. Other files in the same form get the same treatment, and a few call sites there are changed to members that do exist. The test is that the solution builds cleanly and line layout still opens and closes.